The pulse area around the screen uses the horizontal surround margin for both axes, so the vertical extent is wrong. Things that should respond to pulses just above or below the visible screen do not, or respond when they shouldn't. The pulse area should use the vertical margin vertically.

Today GetPulseArea takes GlobalVariables.ScreenBounds and widens it by EnableXSurroundAmount on all four sides, clamping to 0 and to tileWidth - 1 or tileHeight - 1. The y edges should be widened by EnableYSurroundAmount instead. Since the two margins are probably different, the vertical band that pulses reach is off. A pulse button driving doors just off screen vertically would then behave wrongly. I'll read both amounts and apply the X one to x1 and x2 and the Y one to y1 and y2. The clamping stays as it is, so areas near the map edges still stay inside the map.

GlobalVariables.IsOnScreen has the same slip on its y comparisons, so it needs the same fix. Otherwise "on screen" and "inside the pulse area" would disagree. A test should pin down tile states just outside the screen vertically. For example, a pulse button should toggle a door on screen and another door on a screen where nothing is enabled, and their final tile values should be checked.